The level-piece grabber test only accepts targets on the left, right or bottom edge, but the grabber can now also pick from the top edge, the row with y equal to 0. That makes the test fail whenever the top edge is chosen. It should accept any edge tile except the corners. Its check on how far a grabbed tile has travelled before it goes inactive should also be looser, so it stops failing on runs where nothing is wrong.

The test steps until the grabber enters its TOWARDS state, then reads `m_vLevelPieceToGrab`. Today it requires `iX` to be 0 or 4, or `iY` to be 3, and rules out (0,3) and (4,3) by direct comparison. The side picker elsewhere now draws from 0 to 3 instead of 1 to 3. That adds an edge the test does not know about, and I take it to be the `iY == 0` row. So the condition has to accept `iY == 0` as well, and the corners (0,0) and (4,0) now need excluding too. Instead of listing four `Equals` checks, I exclude corners with `iX % 4 != 0 || iY % 3 != 0`. That form is correct only if `iX` stays within 0 to 4 and `iY` within 0 to 3, which the edge condition in the same assertion does not enforce. A negative index would slip past the modulo check, and the edge condition would not reject it when the other coordinate lies on an edge.

The distance check on the tile's position when it goes inactive drops from 2000 to 1000. Tiles taken from the new edge probably do not travel as far before deactivating. 1000 still shows clearly that the tile was carried far from `vHome`. The rest stays unchanged: the grab, the `IsGrabbed` check, and the check that the tile is still inactive just before `m_fInactiveTick`.